The test suite carries duplicated helpers. BattleTests and SessionTests each define their own private polling helper that waits for a condition. BattleTests also has its own routine that starts a new game and picks the first five selectable pawns. Any future test that needs a started game with a player group has to copy that routine again, and the copies will drift apart. The goal is one shared place for "wait until a condition holds" and "start a default game with a group". Every test class should use it, and the existing tests should behave exactly as before.

Right now BattleTests has a private static WaitUntil. It polls a condition in 0.1-second steps through EngineHost.Wait until the condition holds or the time limit runs out. BattleTests also has a private StartGame. That method boots the fixture and calls RefugeesGame.SetDefaultGame. It then waits for a UICharacterSelection window and toggles SelectablePawns until five are selected. After that it clicks Continue and waits for a player group and an empty ActionsHighway. SessionTests carries a copy of WaitUntil that is the same line for line. Both classes already depend on GameFixture for booting, so GameFixture is the natural shared home.

I'll move WaitUntil and StartGame onto GameFixture as public statics and keep their bodies unchanged. Inside GameFixture, StartGame can call Boot directly. GameFixture then needs using directives for Refugees.Game.Entities and Refugees.Game.UI so it can see PawnsGroup, SelectablePawn and UICharacterSelection. I could have built a base test class that both suites inherit from. But the tests already call GameFixture.Boot statically, so static helpers on the fixture fit the current pattern better and don't change any class hierarchy.

Call sites are the remaining work. In BattleTests, the RandBattle test calls GameFixture.StartGame, and its wait for UIBattleResult goes through GameFixture.WaitUntil. SessionTests' waits on the active scene name go through the shared version too. Its ChooseGroupIfAsked helper stays where it is, because it handles a different flow. It's worth checking afterwards whether the Func/System using directives in the test files are still needed. No new test is needed, since this is a pure move. What matters is that the RandBattle and session tests keep passing with the same timeouts, 5 and 10 seconds in StartGame, and 30, 10, 2 and 5 at the call sites.